Installing a downloaded theme breaks when unpacking the .themepack takes more than half a second: the code moves on and reads the DesktopBackground folder before extraction is finished. Installs should work however long the unpacker takes. The install tests should use a deliberately slow unpacker, so that this timing problem cannot come back unnoticed.

Right now the install tests' constructor copies the real opener.exe into Link.install_dir. It unpacks quickly, so the fixed Thread.Sleep(500) after Process.Start in the product code passes by luck and the race never shows in tests. I'm changing the product code to call WaitForExit on the opener instead of sleeping. I also want the tests to prove that fix. So the constructor will install an opener that runs from the \FenbeNia\ path the code starts it from, and that first sleeps for a second before handing off to the real built opener. That makes unpacking reliably slower than the old half-second guess. Keeping the real extractor behind the delay means the themepack is still truly unpacked.

The private ThemePack helper builds real cabinets with gcab, and other test classes probably need it too. I'll move it, along with the slow-opener setup, into the shared test base as protected members. That leaves this class without any Process use, so its System.Diagnostics import goes. A test should check that after installing a themepack, its wallpapers are found and the logon images are written even though the opener takes over a second.